The backend connectivity manager always reports that it is connected, even when its last connectivity test failed, so the client cannot tell when the backend is unreachable. It should report what the last test actually found. Also, when a new game server is registered while the client is already connected, it should show up in the server list with its name and map, not only after a reconnect.

Right now `HasConnectionToBackend` simply returns true, and its own doc comment says it does not reflect the outcome of `TestConnectivityAsync`. Anything that relies on that property to decide whether to show offline state or skip backend calls gets misled. The manager already keeps the test's result in `mHasConnectivity`, so the fix is to return that field. I prefer this to running a fresh probe in the getter, because a property read should stay cheap, and "what the last test found" is a clear rule. Before any test has run, the property reports whatever `mHasConnectivity` starts as, probably false, and I should confirm that default is what callers expect.

In the existing offline scenario, where the application list is empty and user lookup returns null, I'll resolve `IConnectivityManager` and check that `TestConnectivityAsync` returns false and that `HasConnectionToBackend` is false afterwards.

The pushed-status test currently only follows a map change on a server already known. I also want a server added to servers.json while the client is connected to appear in `model.Servers` with its name and map. That likely depends on the model handling new servers from the push feed, which still needs a look. Subscribing now answers first with the current status, so the backend test has to read that initial push before it waits for the change.